Test classes each create their own throwaway temp directories under the system temp path and delete them by hand in Dispose, duplicating the same GUID-folder setup and cleanup. Temp-folder handling should be shared and consistent across test classes so new tests don't repeat it.

Right now ApplicationTests builds two field initializers, watched and elsewhere, each creating a GUID-named directory under Path.GetTempPath(), and Dispose calls Directory.Delete on each recursively. ScanConnectTests repeats the same pattern for its single watched folder. Every new test class will copy this boilerplate, and if one initializer throws after another has already created its directory, that earlier folder probably never gets removed. I'd rather have one disposable helper, TempFolder, that owns a root directory, hands out named subfolders through Folder(...) and exposes Path for the root. Then each class holds one helper and disposes it once.

In ApplicationTests, watched and elsewhere become subfolders named "watched" and "elsewhere", assigned in a constructor because they depend on the temp field. ScanConnectTests just uses temp.Path. Dispose still disposes files first, then temp. I still need to check that TempFolder deletes recursively and creates subfolders on demand, and a test should confirm that the root disappears after Dispose.